In the Gambling screen's Case Battle, every battle after the first in a session goes wrong. Finished reels seem to be counted more than once, so rounds get skipped and the battle may never reach its end, which leaves the player stuck without their items. A second battle should behave exactly like the first: one count per reel, ties settled by a deciding roll, and the winner taking both sides' items. Back should not leave before the end. Case Battle and Skins Jackpot both need tests that play full rounds and check items, money and stats.

Today `CaseBattleRoll.Init` adds `OnRollFinished` to the static `CaseRollUI.OnRollFinished` event each time a battle starts, and the class never removes it. The first battle gets one subscription. The second gets two, the third three. The handler probably advances `rollsDone` once per finished reel, so in a later battle a single round is counted several times. The end check in both the back path and the roll button then compares `rollsDone == data.count`. Once the count jumps past `data.count` that check is never true, `EndGame` is never called, and the player is stuck in the battle.

The root fix is to keep exactly one subscription at a time. One option is to unsubscribe at the top of `Init` and then subscribe again. That works, but it ties the handler to battles starting rather than to the view existing, and the handler stays live while the battle view is hidden. I would rather subscribe in `OnEnable` and unsubscribe in `OnDisable`, so reels are counted only while the battle view is shown. I still need to confirm that this GameObject is actually enabled and disabled when the game moves between the menu and play. If it is enabled before `Init` runs, the subscription is already in place when the first roll fires, which is what we want.

I also want to loosen both end checks to `rollsDone >= data.count` while keeping the `!deciderRoll` guard. With the subscription fixed, the count should not overshoot. If it ever does, though, the battle should still end instead of locking up. That makes this a safeguard, not a second fix. The deciding-roll path must still block leaving while a tie is pending, and the early return while `isRolling` stays as it is.

On edge cases: a tie after all rounds must ask for a deciding roll, and pressing back during play or during a pending decider must keep the state at `Play`. The reel count must be right even on the very first reel of a second battle. A loss costs the $10 entry and gives no items.

The test needs real profiles with skins, so `Profile` gains an optional skins count that adds case-like weapons of up to $10. For Case Battle, I take the first listed battle (3 rounds of case 38 for $10) and force each round's outcome by searching for a `Random` seed under which `CaseOpen.GenerateReward(2)` gives prices that compare as wanted. Equal rounds lead to "Deciding roll", and a higher decider gives "You won" with 8 items in the inventory. Then a second battle attaches its own counter to `OnRollFinished`, waits for the first reel to finish, and checks that `isRolling` is still true, meaning one reel did not count as the whole round. The rest of that battle is lost, and the inventory stays at 8. Stats 318–320 should read 2, 1, 1, and stat 321 should equal the won total minus 10.

For Skins Jackpot, starting with 40 skins, stopping during `AddingItems` returns to `Idle` without loss. Then I play rounds of up to 15 picked skins until I see both a win and a refunded loss. A win adds 50 minus the bet from bots and increases stat 311. A loss removes the bet and increases stat 312. When offered, the video returns the lost skins. Stat 310 counts rounds.